When a held hotel room lapses on the server before the voucher is approved, the user sees "Room reservation has timed out, please try again" and lands back on the voucher options page. That page should then look as it did before a hotel was added: no hotel, room or extra-bed rows, and the Add hotel button available again. Today the cleanup does not reliably get there, probably failing on or leaving behind the extra-bed row. The user should be able to pick a new room straight away without stale controls or a second error.

ResetHotelRoom clears _reservedRoom and then takes rows out of _gridEntry in this order: the room row, the hotel row, then the extra-bed row. Each step reads Grid.GetRow from a control, removes every child in that row, and calls RowDefinitions.RemoveAt on that index. The existing comment says the room row goes first so that the hotel row's index stays valid, which only holds if nothing changes Grid.Row on the children left in place. The extra-bed switch probably sits below the room row. By the time it is handled, two row definitions above it are already gone, but its own Grid.Row still holds the old number. RemoveAt with that stale index either points past the end of the collection or removes the wrong definition. That fits the timed-out hold case, where the switch lingers or a further error follows.

The simplest fix that keeps the existing approach is to remove the rows from the bottom up: the extra-bed switch, then the room, then the hotel. Every removal then happens below the rows still waiting, so their stored indexes stay correct. I prefer this to renumbering the rows below each removed one, which would add more logic to a short teardown. The null and Children.Contains checks stay on each block, so it still works when only some rows are present. I also need to update the summary and the inline comment to match the new order.

A test should add a hotel, wait until the extra-bed Switch appears, and release the reservation on the server. It should then approve the voucher, expect the timeout alert, and assert that Add hotel is back, no Switch remains, and no extra alert was raised.